The depth-first walk over query trees (DFSVisitor) skips the FROM clause of a SummarizationNode. It goes from the projection straight to the search condition, so join statements and their ON conditions are never reached. Any pass that relies on the visitor to find field references or comparisons misses those in joins. The walk should cover the FROM clause, including each join and its condition, in both pre-order and post-order, with correct depths and paths. Stop-on-type should work there too. Separately, replacing defines in an IN-list should also reach query nodes held in its values.

The traversal of a SummarizationNode visits the Projection with Found and then moves on to the SearchCondition. The From node is never passed to Found, so everything under it is invisible to callers. That includes a JoinStatementNode and the ComparisonNode it carries, with field references such as the one qualified by "U1". The fix is to call Found(node.From) right after the projection and before the search-condition branch. That places the FROM subtree in the natural clause order. Projection's check carries no null guard, and From gets none either. Probably every summarization has a From node, but that is worth a look.

I could teach individual consumers to dig into joins themselves. That would duplicate logic and still leave every other visitor user blind. Fixing it in the walker is the single point. It does change the output for any existing caller that walks queries with joins, which is the intent, but callers doing replacements or collections over field references now get more hits. They should be checked.

In the same spirit, ValueInListNode.QueryNodeByReplacingDefines currently rebuilds itself with the original Values list. Any QueryNode inside that list keeps stale defines. I map each value: query nodes go through the replacement, plain values pass through, and changesDone is set if any element differs by reference. If nothing changed, the method still returns this. A null Values stays null.

The test should pin down the exact orders. The existing query gets a From with one join whose condition compares "Ref" to "Key" on "U1". Pre-order should show From1, JoinStatement2, Comparison3, then two FieldReference4 entries between the projection and the AndOperation. Post-order should show the mirror of that. With a stop at ComparisonNode, the walk should now stop at the join's comparison (depth 3) rather than the WHERE comparison. The existing path assertion for the constant should still hold, since the join has no constants.